Bringing a database from the older release, where people and tests are keyed by integers, onto GUID keys fails on Firebird 3 and later. SystemGuidUpdater stops when it adds the new key columns to tables that already hold rows. This affects PERSON, "Test" and the result tables that lose their ID column. Firebird refuses to add a NOT NULL column to a populated table unless the column has a value to give existing rows. Users upgrading a real database therefore cannot finish the conversion. The update should run to completion on populated tables and keep the links between people, tests and results.

Today the updater recreates each key column as CHAR(16) CHARACTER SET OCTETS NOT NULL. It does this for PERSONID on PERSON, for TESTID on "Test", and for each result table inside an EXECUTE BLOCK when RDB$RELATION_FIELDS shows the column is missing. The column is filled in a later step and committed separately, from PERSONID_TEMP, TESTID_TEMP and the UPDATE below the block. On an empty table that order works. On a table with rows, Firebird 3 and later reject the ALTER because existing rows would be NULL in a NOT NULL column with no default. The upgrade stops partway, and that is the case that matters.

I could add the column as nullable and set NOT NULL after the fill. That would mean another ALTER per table plus checks that every row was filled, and the later steps already assume the column is NOT NULL. A simpler fix is to give the column a DEFAULT of sixteen zero bytes, written as the hex literal x'00000000000000000000000000000000'. Firebird can then add the column to populated tables, and the zeros are placeholders that the following steps overwrite. Inside the EXECUTE BLOCK the statement sits in a quoted string for EXECUTE STATEMENT, so the literal's quotes must be doubled. One thing still needs a look: the default stays on the column after the update. That is probably harmless because the application supplies GUIDs, but a stray insert without a key would now get zeros and no longer fail.

A test should build a small database shaped like the older release, with a person, a biometrics row, a test and a jump result linked by integers, and then run StartUpdate. It should check that every row ends up with a distinct GUID key and that the links survive. Making that test possible requires NHibernate to honour a connection string that changes between builds, and the test database helper to point the program at another database.